Once a round ends, whether by a loss or by the robot's guess, the game still responds. Clicking a shell hides the ball again, and a ball still held at the verdict stays held, so letting go of it afterwards counts as a loss. The result should stand after play ends. The grab click should also respect its layer mask.

Right now the click calls Physics2D.Raycast(origin, Vector2.zero, mask). That overload's third argument is the distance, so the LayerMask is read as a distance and the layer filter falls back to its default. The test scene works around this by putting the Ball on layer 2 so the query skips it. I'll pass Mathf.Infinity as the distance and then the mask, so the filter actually applies. Then the layer workaround in the scene setup can go.

For the ended round, ShellSwapper clears ballPlaced in both EndPlay overloads. But ballPlaced false is exactly the state in which a shell click places the ball, so it can't tell "not started" from "over". A separate playEnded flag, set in both overloads, is clearer. Clicks are ignored while it is true. While it is true I also clear holdingBall every frame. The release branch then probably never fires its "never reached a shell" loss after the verdict. Tests should cover two things. A click after the reveal must leave ballPlaced false and the ball unparented. Releasing a ball held through a win must play no lose sound and must keep winText shown and loseText hidden.